The car movement script is hard to follow because of its field names. The brake button's touch area is spelled "break", the value fed to the rear wheels' motor torque is a bare `v`, and the reference to the menu/Graphics component is the cryptic `_gR`. Anyone tuning the touch controls or tracing why a menu opens has to decode these first, and a comment still refers to `v`. I want clearer names that say what each field holds. Driving, braking, reversing and menu behaviour must stay exactly as they are.

Right now the script keeps three private fields whose names hide their purpose. `breakBtnRect` is the on-screen brake area: when a touch lands in it, the script zeroes the drive value and sets `brakevalue` to 40. `v` is written by the touch handler (25 for forward, -15 for reverse, 0 for brake or when there is no touch) and copied each frame into `motorTorque` on `WheelColRR` and `WheelColRL`. `_gR` holds the `Graphics` component fetched with `GetComponent<Graphics>()`. The script reads and writes its `failedmenu`, `completemenu` and `pausemenu` flags on level complete, on game over, in `destroy1`, on timeout and on the pause button.

Nothing here is broken, which is why this should stay a pure rename. The problem is readability. "break" is a misspelling that makes the brake area look like it has something to do with breaking out of a loop. `v` only makes sense once you find the two wheel assignments. `_gR` needs a trip to the declaration at the bottom of the class. I'll go with `brakeBtnRect`, `motorTorque` and `graphics`. `motorTorque` mirrors the WheelCollider property the value ends up in, so the assignment reads naturally. `graphics` simply names the component by its type.

I considered going further: tidying `RevBtnRect`, `ReversCam`, the `//Break` and `//FourMotor` comments, or turning the magic torque numbers into named values. That would mix behaviour-adjacent edits into a rename and make it harder to confirm nothing changed. I'll limit this to the three fields plus the one comment that names `v`, which says the last matching touch decides the value. That comment has to follow the rename or it will point at a name that no longer exists.

All three fields are private, or have default access in the case of `_gR`. So no other file can reference them directly, and this should compile with changes in this file only. I'll still search the project for string uses of the old names, such as SendMessage or reflection, though that is probably unnecessary. None of the declarations I'm touching carries a serialization attribute, so no inspector data is at stake. One thing needs a quick check: a field named `graphics` on a MonoBehaviour must not hide an inherited Component member. Also, the type `Graphics` is meant to be the project's own component, since the comment says it has to sit on the same GameObject, not the engine's static `Graphics` class. The type name itself stays unchanged, so that resolution is unaffected. `motorTorque` as a field name won't clash with the property on the wheel colliders, because the latter is always accessed through a collider instance.

Edge cases are the same as before and must stay that way. With several touches in one frame, each is tested against all three rects in order, and the last match wins. Pressing brake leaves `brakevalue` at 40 until forward or reverse clears it. With no touch the torque goes to 0 and `brakevalue` is left alone. Rects are still sized once from `Screen` at construction, so a resolution change after creation still isn't picked up. I'm not touching that here.

A test or manual check should pin the behaviour down rather than the names. A touch in the forward area should yield rear-wheel torque of 25, the main camera active and the reverse camera inactive. The brake area should yield torque 0 and brakevalue 40. The reverse area should yield -15 and trigger the reverse camera. No touch should yield torque 0 with brakevalue unchanged. Completing the level, failing, running out of time and pressing pause should each still set the matching flag on the Graphics component and freeze time.